The division session is out of step with the adjuster and the direction model, and its pivot tooltips are wrong. In the pivot preview, the click hint on a handle depends on whether the handle is a pivot, not on whether it is locked. So a pivot handle always offers to unlock, even when it is free. The base-side lookup also treats a star direction as if it named a boundary side. Handle tooltips should match each handle's actual lock state, and only the side-based directions should pick a base side. The session also has to build again against the renamed adjuster roles and direction kinds.

In the adjust-handle loop, labels are built from the handle's role. Entry and exit handles get "Inicio · d" or "Fin · d" with a 1-based line number, and every other handle gets a vertex label. The lock or unlock suffix there already follows handle.Locked. The pivot preview does something different. It picks between DivisionClickUnlockPivot and DivisionClickLockPivot by testing handle.Role == AdjustRole.Pivot. As a result, every pivot shows the unlock hint whatever its state, and a non-pivot handle always shows the lock hint. The fix is to key the choice on handle.Locked, the same as the adjust loop and the Locked argument passed to DivisionPreviewHandle right beside it. Testing the role a second time would keep tying the text to the wrong property.

The adjuster now names its end roles AdjustRole.Entry and AdjustRole.Exit, and the direction kinds are ParallelToSide and PerpendicularToSide. I am updating the two role comparisons and the base-side check to those names, and keeping the label texts and the 1-based numbering as they are. In the base-side lookup I am also dropping the star kind from the list of kinds whose Side picks a ring edge. A star probably radiates from a point rather than running along a side, so a star with Side >= 0 should not return ring[Side] and its successor. With this change it falls through to the stored-base path, which needs exactly two [x, y] pairs. I still need to check that star requests actually carry such a base, and that the fallback handles them correctly when they do not. The wraparound to vertex 0 and the Side < ring.Count bound stay the same.

Tests should pin down three things. First, in the pivot preview a locked handle shows the unlock hint and a free one shows the lock hint. Second, entry and exit handles keep their "Inicio"/"Fin" labels with line + 1. Third, ParallelToSide and PerpendicularToSide on the last side wrap to vertex 0, while a star with a valid Side takes the stored-base route instead of a ring edge.